The tests that check which background track is playing each repeat the same lookup of the "BgmControl" object's audio clip name. One test class keeps a private copy, and another spells out the lookup inline. I want one shared way to ask "what music is playing" in test code, so the check reads the same everywhere and lives in one place.

In BattleHeroTests, a private static Music() finds "BgmControl", takes its AudioSource and returns the clip name. The boss-music and fail-music assertions use it. BattleStartTests writes the same chain inline for its "win" assertion. Both depend on the persistent BgmControl object that the logo scene leaves alive, and TestWorld already describes and exposes that object through Persistent(). TestWorld is therefore the natural home for a public Music() helper. I will delete the private copy and call TestWorld.Music() from both classes.

I could instead make the private helper internal or copy it into each class, but that keeps the duplication I want to remove. Putting it next to Persistent() keeps everything about BgmControl together. The behaviour does not change. If BgmControl is missing or has no clip, the helper still throws, just as the old code did.

No new test is needed. The existing "boss", "fail" and "win" assertions should pass unchanged. Other test files may have their own inline copies, so I should search for the same lookup.